If I start a pipe and then switch to another tool and back to the pipe tool, the half-started pipe lingers. The pipe tool should come back fresh, prompting "LMB: start pipe" again, instead of continuing a placement that was abandoned.

PipeInteraction decides what to do each frame from pipePlacementStep and the temporary pipe body, and nothing resets that state when the tool is left mid-placement. Switching away and back probably clears buildingFromHandle while pipePlacementStep stays non-zero, so the tool comes back mid-pipe. I'll check exactly where buildingFromHandle is set and cleared before relying on this. My fix is to call cancelPipe() at the top of the update whenever buildingFromHandle is null, before the pipePlacementStep branches run. I prefer this to hooking every tool-switch path, because it covers any way the handle gets dropped. I still need to confirm that cancelPipe() is cheap and harmless when no pipe is in progress, since it may now run on many frames.

In PipeToolTests I extend the existing flow. After the first Mouse0 starts a pipe, the test presses Alpha1 and then Alpha2, aims at the same point again, and asserts that the prompt is back to "LMB: start pipe". It then clicks and continues with the sphere placement, which shows that a normal pipe still works after the reset.